The Android fragments ask for empty-state kinds such as GeneralError that the shared list of empty-state kinds in Core does not have. The project therefore does not build. The new post screen's load failure should show the same generic error state as the other screens.

When LoadNewPostLayoutAsync throws, the catch block calls ShowEmptyState(eTypeEmptyState.GeneralError) and then tracks the error. The empty-state enum now lives in DrateTix.Core.ViewModels and offers one generic Error value. The sibling fragments are being moved to that value too, and their NoInternet, NoNetwork and NoTagAdded become NoInternetConnection and NoTagFound. The fix here is to use Error. I won't add a GeneralError alias back to the enum, because one error kind keeps its text in one place.

This file will also refer to Settings. Core now has DrateTix.Core.Helpers.Settings, which the Api helper reads for the platform URL and cache path. I'll add a using alias so the name points to that class. The plain name is probably ambiguous with another Settings type among this file's imports, which I still need to confirm. A test should check that a throwing load shows the Error state and still runs the finally block.